The static helper in SocketWrapper that turns a hex string into a byte array is called strToToHexByte. The name has a stray doubled "To" and reads as if it converts to hex, which is the opposite of what it does. It should be renamed so that it says what it does, and its callers updated to match.

strToToHexByte takes a hex string and returns the decoded bytes. Its doc comment says odd-length input returns null and that a non-hex pair throws from Convert.ToByte, which the receive callback's outer catch reports. The doubled "To" looks like a typo. Worse, "ToHexByte" suggests producing hex when the method actually consumes it. I'm renaming it to hexStrToByte, which keeps the source-to-target order other converters in the code probably use. I'm not changing the body or the documented behaviour, so the odd-length and bad-pair cases stay exactly as they are.

The method is static and private to the class, so the only callers to update are the two in the receive path. One decodes each complete package's appData inside the loop, and the other decodes the trailing lastAppData. Both are timed with the start_load_timer ticks, and that stays the same. I still need a project-wide search for the old name, in case reflection or string references use it. A test only has to check that both paths still decode and compile. Behaviour itself doesn't change.